In the player-marker drawing code, the projected facing-direction offset is held in a variable called `d2`. It sits right next to `d`, the radius that scales where the arrow goes, so the two are easy to mix up. Rename it to say what it holds. Behaviour must stay exactly the same.

For a Player entity, the code projects a point one unit ahead of the player along its yaw into screen space as `fwd`. It subtracts the icon's screen position `p` and stores the result in `d2`. That vector drives two things: the arrow's rotation through `Atan2(x, y)`, and its anchored position, which is the normalized vector scaled by `d * 0.75f`. The name `d2` reads like a sibling or square of `d`, when it is really the direction the player faces on screen. A reader could easily take it for a distance.

I'll rename it to `ahead` and leave the expressions untouched, so rotation and placement stay identical. Renaming `d` would be wider, since it is probably used elsewhere in this loop, so I keep the scope to this block. No other files refer to a local variable. Existing checks of arrow orientation, if any, should pass unchanged.